The test helper boots the scene with Boot.Start, so tests skip the console start path that real runs use, its start options and its closing behaviour. Tests should boot through the same start options as the console, including choosing the first screen, and should be able to read the prefs file afterwards.

Today Play.Start builds its temp prefs path as a local, deletes it, optionally writes the given JSON, points Host.Out at a fresh log and calls Boot.Start(prefs) directly. That bypasses Program, so whatever Program does with its arguments is never exercised by tests. Program is gaining a reusable Start that parses `--prefs` and `--splash`, so I want the helper to go through it. That keeps tests on the same entry path as the console, which is more faithful than adding a firstScreen parameter to the helper and calling Boot.Start with it. Otherwise the MenuGUITest splash test has to load its screen manually on top of the hub.

So Start takes params options and appends `--prefs` and the path with Linq before calling Program.Start. The path becomes a public static field, because a test needs to read the file after quit to check the saved prefs, such as "BGM": 0. Program's parser only reads a flag's value when the flag is not the final argument, so putting `--prefs` last is fine. It also sets prefs on every match, so a caller's own `--prefs` in options would probably be overridden by the appended one. Tests should pin down that `--splash MenuGUITest` opens only that screen, with no MenuGUI object present.